The project no longer builds. Whale and squid code refers to sound cues, attack kinds and a creature-kind enum by names that the shared enums do not define, and WhaleSound is declared in more than one place. Every call site should use the names the enums really have, so each warning, impact and hurt cue plays the intended clip.

This file declares the shared enums. WhaleAttack is Ram, Tail, Bite, Breach. SquidSound starts with Engage, ArmSweep, ImpactA, ImpactB, Retreat, Struggle. WhaleSound holds Awareness through WoundCry. The callers drifted away from these names. WhiteWhaleBoss plays WhaleSound.Startled, Surprised, FlukeSlap, Distressed, Vocalizing and Purr, and it picks WhaleAttack.Jaw or None. WhaleAudio asks for RamWarn, TailWind, AttackWarn and Impact. The squid audio uses Impact, AttackWarning, Hurt and HurtAlt, and MarineCreatureKind.ColossalSquid. None of these exist. I am also dropping this file's WhaleSound declaration, because the enum probably lives in another file now and two declarations of one type will not compile. Before deleting it I need to confirm that the remaining definition has the same members.

The fix is to map each call site to its real counterpart rather than add aliases to the enums. Hurt becomes Hurt or WoundCry. Warnings become Charge, TailLift or JawOpen. Impacts become RamImpact, TailImpact, BiteImpact or BreachImpact. Jaw becomes Bite. WhaleAttack has no None value, so the default case maps to Ram. The windup scaling still applies only to Tail and Jaw. For the squid, the parity choice between ImpactA and ImpactB must keep its order so every client picks the same clip. The comment there needs the same renames. A test should check that the build compiles, and that each move and each channel selects the expected cue.